The tool-enable scripts for the characters' cleaning screens restore a tool's sprite to full visibility when it unlocks. Each does this by writing out an opaque white color by hand, and the spelling drifts from file to file: integer components in one script, 1F mixed with integers in another, 1f in a third. The value is always the same, but readers have to parse each literal to confirm that. The shared step of "make this tool look normal again" should read the same way everywhere, with the intent obvious at a glance and no change in behaviour.

In this script, each step that unlocks a tool (the syringe, tweezer, footRoller and medSpray) does the same three things. It activates the matching Star object found by path, turns on the tool's BoxCollider, and sets its SpriteRenderer color to new Color(1, 1, 1, 1). Then it instantiates the tutorial hint prop. The color line undoes whatever tint marked the tool as locked. It is probably set lower or greyed elsewhere, but I still need to look at where that happens. The character-three finger scripts repeat the same line with new Color(1F, 1, 1, 1) or new Color(1f, 1f, 1f, 1f).

All of these equal Unity's built-in Color.white, which is (1, 1, 1, 1) with alpha 1. I'm replacing each literal with that constant. It states the intent, means the same thing in every file, and removes the mix of int and float spellings. I considered a helper that enables the collider and resets the color together. But the blocks also differ in their star paths and hint prefabs, and a helper would widen a change that is meant only to tidy up. A shared named constant of my own would add nothing over the engine's own. Since Color is a struct, assigning Color.white copies the value, so nothing is shared or aliased between renderers.

Behaviour should stay exactly the same, because the value assigned is identical. The only thing to check is that no site meant a slightly different color that only looked like white. Every site I'm touching is all ones, so none of them does. The same swap goes into the sibling ToolColliderEnableDisable scripts for the other characters and fingers. A test, or a quick play-mode check, should confirm that after each step unlocks, the tool's SpriteRenderer.color equals Color.white with alpha 1 and its collider is enabled.